Editing an existing non-wage income row, such as a rental income entry, and saving it again fails: the form treats the row as a duplicate of itself and refuses to save. A user should be able to correct an entered row and have the new amount stored.

The duplicate check walks every row of the grid's first table. It flags a match when ID type, ID number, item name and sub-type name are the same. When a row is reopened for editing, that loop also compares the row against itself at `rowHandle`. So any second save finds a "duplicate" and stops before `upDataSet` runs. I'll skip the row at `rowHandle` inside the loop. That is narrower than comparing keys or loosening the match rules, so real duplicates among other rows are still caught. The early-return paths after the duplicate message and a failed `ValidGrczfw` probably need `isFirst` cleared so the form is not left half-initialised.

The test should open a T05003 row and pick item 0800 with sub-type 0802. It saves 3000, then reopens the row and saves 5000. It should assert that both saves show the success message, and that F05003012 ends up holding 5000, not the first value.